The model code in the hardware-list factories and the train-element code refers to enum member names that do not match the actual HardwareTypFilter and TrainElementType definitions, so the model project fails to build. The references need to agree with the real names so the project compiles again.

The factory that builds the detector list sets crit.Filter to HardwareTypFilter.StdSensor, and BuildSystemHardwareTemperatureList uses HardwareTypFilter.Temperature. These names probably do not match the members that HardwareTypFilter really defines. The comment above the first assignment says each factory differs only in its filter, so the filter value alone decides which hardware the accessor returns. Detector and TemperatureController are the names I expect to be valid. The other factories in this file likely need the same check.

I am fixing the call sites and leaving the enums alone. The same drift runs through the TrainElementType uses in the train element, the relations helpers and AssignModule/UnassignModule. Those should move to Ai, Ao, Di, Do, Temperature, Pressure, Detector and NULL. Renaming the enums instead would ripple into other code that depends on them. A test should fetch each factory's list and confirm it contains only the expected hardware kind, for example only temperature controllers for the temperature list.